The dependent family member form (frmKadrovskaDjelatnikUzdrzavaniClan) doesn't use the extra space when it is resized or maximised. The lower area stays fixed while the rest of the window stays empty. The lower part should grow and shrink with the window so users can see more of its content.

The main table panel, mxtlpMain, defines two rows. Both use TablePanelEntityStyle.Absolute, the first at 65F and the second at 26F. With both rows absolute, the panel's total row height is fixed, and enlarging the form only leaves empty space below. The second row probably holds the grid panel (mxpanGrid is set up right after). It should take all the remaining height, and the top row should stay a fixed 65 pixels for its header controls.

The fix is to switch only the second row to Relative. Since it is the only relative row, its 26F acts as a weight and it takes whatever height the first row doesn't use. I leave the first row absolute so the header doesn't stretch. I'd also check that the controls in that row are docked Fill, so they actually follow the row's height. To verify, maximise the form and confirm the grid fills the height while the top row stays at 65 pixels.